The TCP/IP settings call to SetConfiguracoesNoRegistro casts "1" and "0" to string even though both are already string literals. The same kind of redundant cast is being cleaned out of the data classes, so this spot should read plainly too, with no change in behaviour.

In the TCP/IP branch, hiroDll.SetConfiguracoesNoRegistro gets a string array. Slots 0 to 2 are empty because they belong to the serial settings, and the last slot holds DHCP as the text "1" or "0". The code casts each of those literals to string. Both branches of the conditional are already strings, so the casts do nothing at runtime. They only add noise and hint that some conversion is happening when none is. The reader constructors elsewhere are losing their equally pointless (string) casts in front of dr[...].ToString().Trim(), so this line should match them.

I only drop the two casts. The conditional stays, the values sent stay "1" and "0", and the array order stays the same. The rebuild of hiroDll as a new Comunicacao and the PAF_ECF_COMM setting afterwards are untouched. Nothing new needs testing beyond the build. A check that the last array element is "1" when dhcp is true and "0" otherwise would confirm the output is unchanged.